The MSComctlLib interop declarations write COM attributes with bare numeric casts, such as InterfaceType((short) 2) on DImageComboEvents. A reader cannot tell what these numbers mean. Replace them with the named enum values that mean the same thing, so the declarations read clearly and the COM behaviour does not change.

Today DImageComboEvents is declared with InterfaceType((short) 2). Its doc comment calls it "InterfaceType 2" and explains that this makes it a dispatch-only source interface, so events come through IDispatch::Invoke keyed by DispId. The value 2 in ComInterfaceType is InterfaceIsIDispatch, so I can write InterfaceType(ComInterfaceType.InterfaceIsIDispatch) and keep the same semantics. I also change the comment so it names the enum member instead of the number. The same clean-up covers the other interop files: TypeLibFunc 0x40 becomes FHidden, 0x400 becomes FNonBrowsable, ClassInterface 0 becomes None, and TypeLibType 4096 (0x1000) becomes FDispatchable.

I leave TypeLibType((short) 0x1010) on this interface as it is. That value is a combination of flags, and splitting it into an OR of enum members is a separate decision, so the literal stays. Nothing changes at runtime: the enum-typed constructor overloads store the same numbers. The GUID, the DispIds and the PreserveSig settings stay exactly as they are. A useful check is that reflection on DImageComboEvents still reports InterfaceIsIDispatch and the same GUID, and that events still arrive.